The ALVATRA client code no longer builds against the current SOMain service proxy. This file still refers to a "known columns" enum with an Ex suffix, and it still sets up a four-argument generic alias for GeneralSearchParams. The proxy's types do not fit either of these. The location and client-data report filters need to compile again and go on filtering by the same known columns, so the reporting calls keep working.

The file builds FilterInfoCube filters against the execution cube. One filter pins a location by ID, and another restricts by client data. Both cast a member of eSOExecutionCubeKnownColumnsEx to int and pass it as KnownColumn. The file also declares a using alias that closes GeneralSearchParams over eAnswerStatus, eLocationState, SubjectStatus and eScoreCategory. After the proxy regeneration, the enum apparently appears as eSOExecutionCubeKnownColumns without the suffix. GeneralSearchParams probably no longer takes those type arguments, so the alias breaks the build. I will drop the alias and point both filters at eSOExecutionCubeKnownColumns.LocationID and .ClientData. I will not add a shim enum, which would just hide the drift. Still to check: the integer values of LocationID and ClientData in the new enum must match what the server expects. Otherwise the filters compile but quietly select the wrong column.

This is part of a wider sweep. Other files move their SOServices alias inside the namespace. Others switch eExpressionColumnType to eKnown, cast eSOReportInterval to int, or move profile types to SurveyToGo.ClientAPI.Helper. Any remaining uses of the GeneralSearchParams alias in this file still need a look. A test should build the location and client-data queries and assert that KnownColumn, Column -1 and Values come out as expected.